The game-weekend UI code raises and handles events using bare integers: type 14, and subtypes 52, 53, 54, 77, 78, 79 and 80. A reader cannot tell what "subType != 77" or "case 79" means without looking it up. That makes the contribute/claim/leave flow hard to follow and easy to get wrong when event numbers change. The wanted outcome is that every event raised or checked in the weekend panels reads by its meaning. Runtime behaviour should stay exactly the same.

Right now ClaimReward raises a QIEvent with type 14 and subtype 53. The ship handler raises type 14 with subtype 54, passing itemGiveAwayCount, after setting shipButton.interactable to false. OnEvent filters on GetTypeInInt() == 14, skips subtype 77, and switches on 78, 79 and 80. Case 78 refreshes and hides the gear. Case 79 hides the gear, updates progress counts, re-enables the ship button and resets the give-away count. Case 80 refreshes. The clan panel uses 52 to request leaving and 77 for the clan-left reply. The logic itself is fine; the problem is only that the numbers carry meaning nobody can see.

I'll replace each literal with a named constant: FVEventTypes.GAME_WEEKEND for 14, and for the subtypes, FVEventSubTypes entries named GW_TRY_TO_LEAVE_CLAN, GW_TRY_TO_CLAIM_REWARD_FOR_PREVIOUS_TASK, GW_TRY_TO_CONTRIBUTE, GW_ON_CLAN_LEFT, GW_ON_PREVIOUS_REWARD_CLAIMED, GW_ON_CONTRIBUTION_COMPLETE and GW_ON_WEEKEND_DATA_REFRESHED. Local named constants in each panel would just duplicate the numbers in several places. Putting them in shared type and subtype holders lets the raiser and every listener agree on one definition. The switch cases need compile-time constants, so these must be const ints, not readonly fields or enums that would need casts against GetTypeInInt() and evnt.subType. I still need to check whether these holders already exist with these values or need adding. I also need to check that each value matches the literal it replaces exactly.

The control flow stays the same, including the early "subType != GW_ON_CLAN_LEFT" guard. I'll update the comment in the clan panel to name the constant instead of 77. A test should pin each constant to its old number. It should also confirm that claim, contribute and leave still raise the same type/subtype pairs. Finally, it should check that completion events still hide the loading gear and re-enable the ship button.